When the test domain unloads, the shared UI thread helper in the test suite tries to stop its message loop and then waits on that thread. This can delay or disrupt shutdown of the test run. Unloading should finish promptly, with no teardown step tied to the helper's thread.

The static constructor of UiThread starts a dedicated thread and creates a Control on it. It waits on a ManualResetEvent until the thread is ready, then keeps that Control as invoker so that Run can marshal work onto it. It also keeps the thread in a static field only so that a DomainUnload handler can later post Application.ExitThread through invoker.BeginInvoke and call thread.Join(10000). That handler runs at the most fragile moment of the process. BeginInvoke on a control whose handle or loop may already be gone can fail, and the join can block unload for up to ten seconds. The comment says this was a workaround for Mono not being able to abort the running loop.

I'll drop the handler entirely rather than tune the timeout or guard the BeginInvoke. Once it is gone, the static thread field has no remaining purpose, so it becomes a local in the constructor. I still need to check how the thread is configured in the lines I'm not touching. It probably needs to be a background thread so it doesn't keep the process alive. A useful check is that the test run exits promptly on both runtimes after a test that calls Run.